FindSiblingNodes returns an empty list when the target is a direct child of a root node. For example, asking for the siblings of node 2, whose parent is root 1, gives nothing instead of node 3. Siblings should come back at every level below the top, so the method behaves consistently across the tree.

FindSiblingNodes calls FindParentNodes with includeRoot set to false. The comment there says the root is excluded so the last entry is the direct parent. That exclusion is the cause of the bug. When the target sits one level under a root, its only ancestor is that root, so the parent list comes back empty. The method then takes the "no parents" branch. That branch only handles genuine top-level targets by returning the other trees. For anything else it returns an empty list, and the comment there admits that a root's direct children get no siblings. I could special-case root children inside that branch instead. But the simpler fix is to keep the root in the ancestor list. The last entry is then always the direct parent, and only a true top-level target has no parents at all.

I'll drop the false argument and reword the comment. The fallback "return []" stays for targets that are not found. A test should cover several cases. Siblings of 5 should be 4, or 4 and 5 with includeSelf. Siblings of 2 should now be 3. Siblings of root 1 should be 10, and of 10 with includeSelf should be 1 and 10. A missing id should return an empty list. I should probably also check other callers that rely on the old empty result.